Calling Equals on an NsHostType fails whenever one of its five fields (initiator name, source and destination initiator groups, source and destination host types) is unset on either object, because a MissingFieldException is thrown. Partially populated objects, which are common, then cannot be compared at all. Equals should return a plain true or false for them and treat unset fields as values to compare.

Right now NsHostType.Equals goes through the public getters: InitiatorName, SourceInitiatorGroup, SourceHostType, DestinationInitiatorGroup and DestinationHostType. The existing comment says each getter throws MissingFieldException when its field is unpopulated, so Equals only works if all five are set on both sides. I'll have Equals read the backing fields directly (initiator_nameField, source_initiator_groupField, source_host_typeField, destination_initiator_groupField, destination_host_typeField) and keep the same pairing. CompareListType stays for the two group lists and CompareBaseTypes stays for the names and host types. That leaves the getters' throwing behaviour untouched for normal callers, and Equals gets no special cases or catch blocks. Wrapping each getter call in a try/catch would be noisier and would hide real errors. I'll also update the comment.

One thing I still need to check is that CompareBaseTypes and CompareListType handle nulls on one or both sides. Two objects with the same field unset should compare equal, and set versus unset should compare unequal. GetHashCode probably needs the same review so it stays consistent with Equals. Tests should cover two empty instances, one populated and one empty instance in both orders, and fully populated equal and unequal pairs.